The test classes for the unit-building report, the building report and the land report each carry their own private copies of the same helpers. Each has its own way to set up a database with a logged-in surveyor, open a report form, click 登録 and answer its message, drive a helper dialog, click a button on its tab and press a grid button cell. The copies have already drifted apart in small ways. The unit-report tests should use one shared set of these helpers, the same ones the other report tests use, and should still check exactly what they check today.

The unit-report tests define their own helpers. UseDatabaseWithPerson builds a new database with 山田太郎 as ID 1 and logs him in. Open makes a frm調査報告書_区分建物, sets G_報告書番号 and shows it. Save clicks cmd登録 under Answering("OK"). Driving watches for a dialog of type T with a timer and hands it to a callback. Click selects the button's TabPage first. ButtonClick builds an EditorNotifyEventArgs by reflection and raises ButtonClicked. Raise, MenuClick and EditableCells use reflection or walk a grid's cells. Almost every test begins with UseDatabaseWithPerson and then Open(). The building-report tests hold near-copies with small differences: their Open sets up the database itself when no number is given and calls Application.DoEvents, and their CellButton goes through FpSpread's private CellButton instead of raising the event by hand.

I want the shared module to own one version of each. OpenReport(Of T) is generic over the form type and sets G_報告書番号 by reflection, so one function serves 区分建物, 建物 and 土地. It also calls DoEvents after Show, which the unit-report Open never did. Click(frm, name, answer) brings the tab to the front through OnTab and, when given an answer, runs the click under Answering. That covers both the old Click and Save, so saving becomes Click(frm, "cmd登録", "OK") and still returns the messages the save test compares with {"登録しました"}. The dialog tests switch from Driving to WithDialog(Of T). The floor-area test switches to CellButton, which clicks the cell the way a user does. Grid also comes from the shared module, and I use it for the dialog's spr床面積 too.

One edge matters. The old building Open treated "" as "new report, so make a fresh database". In the unit tests, the report-number test inserts a 調査報告書台帳 row first and then opens a new report; if "" rebuilt the database, that row would be lost and the test would no longer check numbering. So OpenReport's number defaults to Nothing. Only Nothing sets up the database; "" opens a new report on the database already there. Tests that used to call UseDatabaseWithPerson and then Open() just call OpenReport() with no argument. The saved-report test and the numbering test keep their explicit UseDatabaseWithPerson and pass "0000042" or "". Reopening by number after a save keeps the same database, as it does now.

MenuClick and EditableCells go away from this class too. The tests further down probably still use them, so I need to check that the shared module provides them with the same signatures and the same behaviour: right-click through the form's cms field, and editable cells that are unlocked, visible, not under a span and not buttons, with a flag for check boxes. Once Raise and the reflection calls leave this file, System.Reflection is no longer needed here. FarPoint.Win.Spread stays imported because the tests still name SheetView.

The building and land report tests need the same cleanup. Their local Open, NewReport, Grid, WithDialog and the rest must go so their names do not clash with the module's. The land tests' Grid returned an FpSpread rather than a SheetView, so their callers probably need a look.

No new test is needed, since the existing facts are the check. Each fact should still pass unchanged in what it asserts: the saved report opens with its text, the next number follows 00007, every editable cell comes back after reopening, added rows persist, and each helper dialog writes what it did before. The numbering test in particular confirms that "" does not reset the database.